When closing child processes, a single viewer or player that cannot be killed (already exited, access denied) aborts the whole cleanup, leaving the other viewers, players and the live-class process running. Every remaining process should still be killed, with failures reported.

Right now CloseChildProcesses calls Kill on each process returned by GetProcessesByName for VIEWER_NAME and then for PLAYER_NAME. It then scans Process.GetProcesses for the first live-class process whose name contains the constant. Any exception from Kill escapes the loop, so the doc comment is accurate: the first failure stops the rest. A process that exits between enumeration and Kill is enough to trigger it. I'll wrap each Kill in its own try/catch and write ex.Message to the console. I won't widen the outer handling, because that would still skip the remaining kinds. The live-class step stays as it is.

The CustomWindow version of CloseChildProcesses has the same flaw and needs the same per-process guard. There, the player's WaitForExit goes inside the same try, so a failed Kill doesn't lead to a wait. Both summaries need rewording. A test should check that when one viewer throws, the other viewers, the players and the live-class process are still killed.